The client test files' comments point to "jobs" by number, such as "Job 6", "Jobs 6-9" or "job 9: the inn's searches". TownBuildingJobTests is one of them. Those numbers belong to a work list that the code itself does not carry, so a reader cannot tell what "Job 8 (storehouse)" refers to. The comments should say in plain words what each test and test class covers, with no list numbers. Each test's description should otherwise stay as it is. That way the tests explain themselves to anyone who reads them now.

TownBuildingJobTests starts with a header comment, "Jobs 6-9 (the town's buildings)", and most of its tests begin with a "Job N" tag. Some tags carry a parenthesised subject: "Job 6 (move)", "Job 6 (harvest)", "Job 6 (sell)", "Job 8 (trade)", "Job 8 (storehouse)" and "Job 7 (decoration)". The inn test also has an aside inside its text, "job 9: the inn's searches". The numbers come from a planning list, and nothing in the test code defines them. They are noise to anyone without that list, and they go stale if the list is renumbered. The sibling test classes (account, character, growth, social) use the same numbering, so I mean to clean them the same way. I will also drop other external references there, such as "issue 95, Mend …".

I can simply remove the numbers, but that leaves dangling fragments like "(move):". Where the parenthesis carries a real subject, I promote it to the lead word: "Move:", "Harvest:", "Sell:", "Trade:", "Storehouse:", "Decoration:". A bare "Job 6:" or "Job 7:" just goes, and the sentence starts from its capitalised noun, as in "An inn built on the empty site…" or "The temple dyed…". The header becomes "The town's buildings: each from the world map…". I considered swapping each number for a cross-reference to another test's name. I rejected that because the descriptions already say what they cover, and a name reference would be one more thing to keep in sync.

The inn test's aside "(job 9: the inn's searches)" needs care. The parenthesis still explains that the info page's search belongs to the inn's searches, so I keep "(the inn's searches)" and drop only the job label. Elsewhere a number sometimes stands for real meaning. In the social tests, "job 18's land event" becomes "the player's own land event", and "job 10's friends' help list" becomes "the lands' friends' help list". There the meaning has to survive in words, not just be deleted.

One wrapped comment needs a second look. The sell test's text mentions that "site 0, empty until the inn's test, which runs after this one, builds there". That ordering note is about test behaviour, not list numbering, so it stays untouched. The comment is the only record of why the construct list opens on site 0. It is not my job here to change that dependency, only to leave its description accurate. Line wraps can stay roughly as they are, since the shortened leads only make lines shorter.

Nothing runnable changes. Test method names such as BuildingIsBuiltOnItsSiteAndRestored, ShopSearchFindsGoodsToBuy and MinesPileIsHarvested stay as they are, and so do the class names with their "Job" suffix and the Collection("Client") attribute. Renaming the classes would touch test filters and possibly other references, for a cosmetic gain. I leave that out of scope, although the suffix now echoes the old scheme.

No new test is needed, because behaviour is unchanged. The check is that the suite still compiles and runs the same set of facts. After that, I want a search across the test project for "Job " followed by a digit, "job " followed by a digit, and "issue 95" in comments. It should find nothing left behind, including in files I don't edit by hand this round.